In the leaderboard row setup, the local holding the rank label's string is just called `text`. That name is easy to confuse with the label's own `text` property, which it is assigned to. Other files in the codebase are getting the same treatment, where vague locals get names that say what they hold. The wanted outcome is clearer naming with no change at all to what any row shows or how it is coloured.

For each rank entry, the code reads `rank` from the JSON and sets a local string to "1st.", "2nd.", "3rd.", or `rank + "th."` for the other cases. It colours the rank, name and score labels with firstColor, secondColor, thirdColor or whiteColor. Then it writes `rankLabel.text = text`. The generic `text` local sits right beside `rankLabel.text` and `nameLabel.text`, so a reader has to stop and check which one is meant. I'll rename the local to `rankStr` at its declaration, in each branch, and at the final assignment. That matches the renames elsewhere, such as `obj` to `panelObj` and `val` to `scrollValue`. I'm not restructuring anything, for example replacing the if/else chain with a suffix helper, because the goal is purely readability and a rename keeps the review trivial.

The variable is block-local, so nothing outside needs to change. I only have to make sure every occurrence is renamed so that none still refers to a missing `text`. The compiler will catch any I miss. Behaviour stays the same, including the existing quirk that every rank not matched by the first three branches gets "th". A quick check or test should pin the outputs for ranks 1, 2, 3 and, say, 4, along with their colours, to show nothing moved.